Scroll components rely on their own separate widget type in the Dallato.Scrolls namespace instead of the common Dallato widget. Window code has to alias between the two, and the names are easy to confuse. Scrolls should use the one shared widget, and window and tween code should keep compiling and refer to it unambiguously.

This window file aliases Widget to Dallato.Scrolls.Widget, yet its calls use Dallato.Widget to run RevalidateHierarchy on the root. Once the scroll code works against the single Dallato.Widget, with scrolls in Dallato.Scrolls and Dallato.Controls.Scrolls resolving Widget to it, that alias probably points at a type that no longer exists. The build would break even though nothing here uses the alias, so I drop it. I also write the remaining references as global::Dallato.Widget. From inside Assets.Code.View.Windows, a partially qualified Dallato could bind to some nearer namespace named Dallato, and that needs a check across the project. The global prefix ties it to the root namespace whatever gets added around these files.

The tween code under Assets.Code.Gui.Tweens sets suppressRevalidate the same way, so it needs the same prefix. Every other spot that aliases the scroll widget needs the same treatment. No behavior changes: setup still records the scale and AfterSetup still restores it, and both revalidate the hierarchy. A compile of the whole project plus opening and closing a window is the check. It should confirm the scale tween still lands and the layout is refreshed afterwards.